The interstitial "shown" event fires when an ad finishes loading, not when it is actually displayed. Listeners therefore react to ads the player never sees. Interstitials can also begin loading before the ads manager is initialised, for example while the GDPR consent window is still open. A second AdsManager instance can replace or clear the live singleton. The show event should fire only when an interstitial is really on screen. No interstitial should load before init. Stray extra instances should not disturb the working one.

Right now OnInterstitialLoaded invokes OnInterstitialShow, so subscribers count a load as a display. OnInterstitialOpening only logs. The fix is to move the event into OnInterstitialOpening, which is the point where the ad actually appears. Update polls every frame and checks only hasPurchases, whether an interstitial already exists, and the interval. Nothing stops it before Init has run, so during the GDPR prompt the timer can start a load. An early return on !inited handles that. I prefer gating Update over adding a check inside the load routine, because the polling itself is what should wait.

Awake currently assigns instance unconditionally, and OnDestroy nulls it and unsubscribes the ScenesManager handlers. A temporary AdsManager created and destroyed, as a test does before buying, would therefore wipe the real singleton and its scene hooks. Awake should keep the first instance. OnDestroy should return early unless this is that instance. Tests need to pin down several cases: the show count stays at zero after the interval alone and rises only when an interstitial opens on a scene load. Waiting well past the interval while GDPR is pending should produce no interstitial. The rewarded-ad interval reset should still hold.